The bucking optimiser still uses the old Swedish-style names for its price, volume, bucking-condition and tolerance settings and its message kinds. The shared enums are moving to English, StanForD-oriented names such as m3sNO, IntendedLength, Never_on_butt_log, Permille and ERROR_MISSING_STEM_DATA. This code has to follow so it builds against them. Every setting must keep behaving exactly as it does now: the same volumes, prices, tolerance margins, zero-price bucking rules and the free-cut stretch of the last log. The explanatory comments should use the new names so readers can follow them.

The optimiser branches on several enums throughout. PriceTypes picks the volume formula. The values it branches on are Bokvolym, Telopris, Tillverkningspris, TelogrNacko1, TelojrNacko2 and Telotoppris. VolumeTypes picks the length fed into that formula. Bokvolym uses the cut length, Fastvolym uses the class length from priceMatrix.GetLength(klassLangd), and FastvolymMedBark rounds down to whole dm. BuckingConditions (Forbjuden, PabeturstOK, AldrigBetur) forces a zero price and sets an Anledning reason. ToleranceTypes (Kubik, Procent, Manniska) sets the allowed price deviation in the length distribution. The early-exit and optimisation failures are reported with HavestedProductionDoestNotContainStems and StemCanNotBeOptimised. Several of these names don't describe what the code does. The free-cut comment even calls Fastvolym "solid-volume priced" when the branch really means "the volume length is the class length".

Since the shared enums are being renamed, this is a mapping exercise, and the risk is in getting each pairing right. I'm matching old to new by the behaviour at each use, not by spelling. Bokvolym on the price side becomes m3to. Telopris and Tillverkningspris become m3sNO and m3sEST; they stay together and keep the dm-truncated volume and the class-midpoint nominal diameter. TelogrNacko1 becomes m3sm, and TelojrNacko2 becomes m3miDE. m3miDE is also the type that picks its diameter class with GetDiameterClassByDownIndex(mittdiam). Telotoppris becomes m3s. For volume, Bokvolym becomes CutLengthInCm, Fastvolym becomes IntendedLength, and FastvolymMedBark becomes CutLengthFallingDm. For bucking, Forbjuden becomes Never, PabeturstOK becomes Only_on_butt_log, and AldrigBetur becomes Never_on_butt_log. For tolerance, Kubik becomes Currency, Procent becomes Percent, and Manniska becomes Permille; the 0.01 and 0.001 factors say exactly what those are.

I considered adding aliases or a translation layer so the old names keep compiling, but that leaves two vocabularies in the code and hides which meaning a branch relies on. A straight rename at every use keeps each switch readable. The compiler then flags anything I miss. The message kinds follow the same rule. The missing-stems and missing-products exits now report ERROR_MISSING_STEM_DATA with the same "STEMS_MISSING" and "PRODUCTS_MISSING" arguments. The per-stem optimisation message goes out as INFORMATION_SIMULATION. That is probably how downstream consumers already classify it, but it's worth checking.

Edge cases are mostly about keeping behaviour identical. The free-cut stretch must still skip exactly the class-length volume type. With IntendedLength it does, and the stretch stays capped at m_MaxHojd. In the pre-cut check, operator precedence has to stay as it is: the two BuckingConditions tests bind only to the slutpos comparison, not to NoIndicators. The default branches of each switch must keep catching any value I don't name.

Other places need updating too. The assortment import and export mappings use LimitationType, LimitationActionEnum and the price-type categories, so they need the same rename. One importer currently hard-codes a tolerance type, and that choice needs a conscious decision rather than a mechanical swap. I also want to search the project for string or ordinal uses of these enums, such as persisted settings or serialised files. If the numeric values shift, stored data could silently change meaning, so the enum declarations are worth a look.

Tests should pin the numbers the comments already give. Bokdiam 236 mm and length 437 cm should give about 0.222 under both m3sNO and m3sEST. CutLengthFallingDm should turn 437 into 430. A tolerance of 2 on a price of 500 should allow 10 under Percent and 1 under Permille. The bucking conditions need cases too: Never gives zero everywhere, Only_on_butt_log gives zero away from position 0, and Never_on_butt_log gives zero at position 0, each with its Anledning reason. Finally, a free-cut last log should be stretched unless the volume type is IntendedLength.